Properties of objects imported from DWF packages do not show up in the viewer, whose property query reads the older per-object schema. Parent links can also be lost when an instance appears before the instance that lists it as a child. Imported models should show both their properties and their hierarchy correctly.

The importer sets up the property database with PropVer.v3, but it writes one PropertyKeysValues3 row per property for each object. That per-object layout matches v2, where rows live in PropertyKeysValues. In v3, each triple is stored once in PropertyKeysValues3 and linked through Properties. So the data ends up in a table the viewer's older query never reads. Rebuilding the writer around the v3 model would mean deduplicating triples and adding link rows. It is simpler and more faithful to declare v2 and write PropertyKeysValues with the same fields: Id, GroupKeyId and the rest. The existing comment already warns that writing the same object twice duplicates rows. That stays as it is.

In the hierarchy, a child seen earlier is already in objectInSceneHashes, so the code calls dbc.Update(oish). That probably depends on the mapped primary key and may silently touch nothing. I'll replace it with an explicit UPDATE of ObjectsInSceneHierarchy that sets ParentObject, keyed by EvvirelId, passing hashedId and child as long. A test should read one object's properties through the viewer's query on PropertyKeysValues. It should also check that I2, defined before I1, ends up with I1 as its parent.